The generic `DataEventArgs<T>` event-argument type no longer lives under the `KillerTypes` namespace. It is now provided from `MivaVio`. Controls in `ObriVik` still refer to the old location, both where the column-header click handler is wired up and in its signature, so they no longer build against the relocated type. They need to compile again without any change in behaviour.

Right now this control subscribes to `_columnHeaders.ColumnClicked` with an `EventHandler<KillerTypes.DataEventArgs<ColumnNumbers>>`. `columnHeaders1_ColumnClicked` takes the same fully qualified type. Since `DataEventArgs` now sits under `MivaVio`, both references have to point there, and they have to match each other, because the delegate type and the handler signature must agree for the subscription to compile. The handler body stays as it is: it still reads `sortedColumnNumber.Value` and still skips flipping the direction for the `cNO_S__F` column. I could add a using directive and drop the qualifier. But the file already qualifies the type everywhere, and the sibling controls I'm touching keep the same style. So I'll swap the namespace prefix in place and keep the edit minimal and consistent.

The same rename reaches other files. Another control wires `ColumnClicked` with `PriraRio.ColumnNumbers`, and the notification panel's `ActionItemControl_CheckChanged` and `ActionItemControl_ButtonClicked` handlers take `DataEventArgs<object>`. All of them need the new qualifier. I'll also search the project for any leftover `KillerTypes.DataEventArgs` references, since the build will flag them anyway. There's no new logic to test. The check is that the project compiles, and that clicking a column header still re-sorts, with the name column keeping its own sorting.